On the mach league selection screen, a single press of accept, up or down can be handled more than once. The selection skips entries, or the accept path runs again after returning. Each press should act exactly once, matching the other mach screens.

The handler's loop polls m_input_state each frame. On ACCEPT_BTN it builds a Common_MachLeagueSelectionReturn and may go on toward contracts. On UP or DOWN it yields on m_screen.DoAction("SelectUp") or "SelectDown". None of these branches clears the input state first. So once the action or coroutine finishes, the loop can still see the same flags set and act on that one press again. The standings points handler has the same flaw in milder form: it clears input before SelectDown but not before SelectUp.

The fix is to call ClearInput() at the top of each branch that reacts to a press, before any yield. That way a second press made during the animation is not eaten by a late clear. I am not changing the exit branch. I would apply the same rule to the up path in the standings handler, and other screen handlers probably need the same check. A test should hold up (or accept) across the action and confirm the selection moves one step and accept fires once.